The renewal wizard's FE validation no longer works with the current add-on setup. The renewal forms are now registered with MG2S-prefixed form types. The "terme échu" contract user field and the deal engagement table are also MG2S-prefixed in the database. This validation code still expects the older IXVINOR names. As a result, classic, long-term (deal) and maintenance renewals take the wrong paths or fail when they write the field or read the durations. The validation should recognise the current form types and use the current field and table names, so that all three renewal kinds behave as before.

Today Renouvellement_ValidationFE picks its behaviour from SBOformPreferences.TypeEx or SBOforms.Item(pFormUID).TypeEx. It compares these against "IXVINOR_FAssREN", "IXVINOR_FAssREND" and "IXVINOR_FAssRENE". The opening Select Case uses that value to create the cancellation-tracking object clsAnnul. For the long-term form it flags that object as a deal renewal. Later checks on the same strings decide several things: whether a model quote is generated through frmAssistantRenouvellement_GenereDevisModele; which grid rows are handled specially for a deal; which log line is written ("contrat d'entretien" or "contrat de location"); whether frmAssistantRenouvellement_CloseOldContrat_ISS_DEAL runs inside the transaction; whether U_DureeTotale and U_DureeInitiale are read; and whether the amendment question is asked. The code also writes TermEchu to U_IXVINOR_TermEchu and reads the durations from [@IXVINOR_DEALFE].

The forms now carry MG2S_ form types, so none of these comparisons match. The first Select Case sets nothing, and clsAnnul probably stays Nothing until something dereferences it. Deal-specific steps are skipped silently, and closing the old contract is one of them. Writing U_IXVINOR_TermEchu probably throws because that field name no longer exists. The duration query would also fail against a table that is now named @MG2S_DEALFE. The cause is simply that the identifiers in this code lag behind what the forms and database now use.

I will rename the form-type literals to MG2S_FAssREN, MG2S_FAssREND and MG2S_FAssRENE, the user field to U_MG2S_TermEchu and the table to [@MG2S_DEALFE]. The explanatory comments that name the form types get the same update. I could pull the prefix into a shared constant or helper. But the sibling code in the BL renewal validation and the mise-en-service wizard gets the same literal rename. A one-off abstraction here would leave this module different from the rest for no gain.

This cannot be a blanket "IXVINOR → MG2S" replacement. Elsewhere U_IXVINOR_FININIT and U_IXVINOR_FINCTR keep their names, and so does the IXVINOR_SBOClass helper namespace. In another module the NorneFen_Params user table goes the other way, to IXVINOR_NorneFen_Params. So each name has to follow the object that actually exists. Any other IXVINOR reference left in this file still needs a look against the database definitions before I decide to keep it. The .srf files that define these forms must also declare the matching TypeEx. That, and any menu or event filter that dispatches on form type, still needs checking, or the forms would stop matching from the other side.

There are edge cases where the forms differ. The first Select Case only lists REN and REND, so for the maintenance form whatever branch handles it there keeps its current behaviour. The model-quote condition must accept all three new names. A failing close of the old contract must still roll back the new contract inside the same transaction. The amendment prompt must fire only for REN and REND.

A test should open each of the three renewal forms and confirm several things. The right clsAnnul type is created, with IsDealRenew set only for the long-term form. The model quote is generated. TermEchu lands in U_MG2S_TermEchu on the new contract. For the deal form, the durations come from @MG2S_DEALFE for the chosen TypeEng, and the old contract is closed. A forced failure in that close should leave no new contract behind. For the maintenance form, the "contrat d'entretien" log line should appear.